The connector engine still refers to log levels and run types by names that the shared contracts no longer use: DEBUG and INFO for logging, and TEST_MODE for the run type. Connector authors build engines against the contracts' LogLevel and ConnectorRunType, for example ConnectorRunType.Manual and Full, and LogLevel.Debug. The engine should compile against those names. A manual run should still apply test-mode filtering from the manual settings. Its log lines should carry the contracts' level names, so a debug message is recorded as "Debug: …".

Right now the engine logs its AppDomain name at LogLevel.DEBUG in three places: the extract path, where it first checks _logger for null, the pre-load attribute extraction and the connection test. When the thread is aborted it logs at LogLevel.INFO. It runs the test-mode filtering loop only when _connector_run_type equals ConnectorRunType.TEST_MODE. That loop consumes _manual_mode_settings through ApplyTestModeFiltering, and it is bounded by the starting Count, so a pass that removes nothing cannot spin forever. The contracts now name these members Debug, Manual and Full, so the old names no longer line up with what connector code and tests use.

I'm switching the engine to the contracts' names rather than adding old-name aliases to the enums. Aliases would give one value two spellings. Anything that formats a level with ToString, such as a recording logger writing "level: message", could then print whichever name the runtime picks. There is no obvious Info counterpart among the names I'm aware of, so the abort message goes to LogLevel.General. That is probably the nearest general-purpose level, but it is worth confirming against the enum. The manual-run branch keeps its loop and its bound unchanged; only the run type it compares against changes. Other callers of these enum members elsewhere in the solution probably need the same renames, so I'll search for them.

A test should create the engine in its own AppDomain with ConnectorRunType.Manual and a single setting that picks one project. It should then check that the model is in test mode, that only the chosen project is marked included, and that exactly one message is logged, "Debug: ConnectorEngine appdomain is 'connector'". A second test should confirm that an engine with a mismatched revision, a null logger and ConnectorRunType.Full is refused with the out-of-date message before any extraction.